The AppHost API is being renamed around racks rather than set lists and playlists. The plugin editor entry point and the set-list accessor have new names. Callers across the app, including the find-routable dialog, need to follow so the build succeeds and behaviour stays the same.

In the find dialog, `AppHost.GetSetList()` currently feeds the additional search items. It is null-checked, then `GetSongs()` is wrapped in `SetListResultItem`. The plugin result's `Play()` calls `EditPlugin(plugin, false, null, true)`. Other callers elsewhere in the app already use `GetCurrentRack()` and are moving to `OpenPluginEditor(...)`, `GetGlobalPreRack()`/`GetGlobalPostRack()` and `currentRackChanged.AddHandler`. The old names here therefore have to be replaced with `GetCurrentRack()` and `OpenPluginEditor`, keeping the same arguments.

I am renaming rather than keeping shims, so there is one vocabulary. I still need to confirm that `GetCurrentRack()` returns something with a `GetSongs()` compatible with `SetListResultItem`. I also need to confirm that `OpenPluginEditor` takes the same four parameters in the same order. The null guard stays, so there is still no song items when there is no current rack. A test should check that search results list the current rack's songs. It should also check that playing a plugin result opens its editor.